The player size (scale) effect does not work properly. The player's Transform lookup always comes back empty, so the effect has nothing to resize. When the effect ends or is reset, its request ids are already wiped, so the "Stopped" report to Crowd Control goes out without the request it belongs to. Both need fixing so the effect applies and reports its end correctly.

Right now the helper that finds the player's Transform just returns null. I'll resolve it through the app.ropeway.PlayerManager singleton: call get_CurrentPlayer, then get_Transform on that player. Every step is null-conditional, so when there is no player (menus, loading) it returns null and does not throw. The scale code already has to handle a null transform.

The second problem is in the two reset paths. Each sets the timer to -1, marks the effect inactive, clears the paused flag and resets the target scale and giant flag. Each also zeroes _scaleRequestId and nulls _scaleRequestID. The caller reads those ids afterward to send the Stopped status, so by then they are gone. I could send Stopped from inside the reset, but reset is only state cleanup. So I'll leave the ids alone there and let the caller clear them after reporting. I still need to confirm that the caller really clears them, and that the stale-state check at the top doesn't look at the ids when deciding whether the state is clean. A test should check that Stopped carries the original ids after the effect times out or is reset, and that the ids are empty once the caller finishes.